Two server job tests, the one on keeping the language choice and the one on an employee joining a company, reach the profile menu by forcing it open in code. They do not go there the way a user does. They should open it through the visible menu taps, starting from a fresh install that has already dismissed the first-run help pages. Then they exercise the real navigation path and don't depend on internal state.

Today Job4_LanguageChoiceIsKept and Job7_EmployeeJoinsACompany boot with only the phone id and user-rule prefs, wait for login, and call Later(). Then they set workdacar.gamemenuobj[7].closetype = 1 directly, so menu 7 is considered open without any navigation happening. Meanwhile the report tests' Press now clicks the centre of btnrect on the canvas instead of setting pushbtnid. A real click only lands if menu 7 is actually the screen on top and no help page covers it. I'll boot with "showhelpmenu3" and "showhelpmenu7" set to "2" so those first-visit help pages are marked as seen. Then I'll Tap("選單") and Tap("個人資料") to open the profile screen the way a user would.

I'm keeping the explicit pref pairs in each Boot call rather than changing this file's Boot helper. That keeps the change local, and it's probably enough for the menus these two tests touch. I still need to check whether other tests here need more help flags. In Job4, labelstr[20] is read after the taps, so the menu must be populated by then. A test should confirm that the language toggle (button 84) and the company code submit (button 14) still produce the same languagepos and "無此公司資料=>NOPE01" outcomes.